The interactive keypress effects draw their ripple rings at one fixed thickness, and there is no way to change it. On some keyboards and at some preferences the rings look too thin or too thick, so users want one setting that widens or narrows the rings across every interactive effect. The default must look exactly as it does today.

The charge-and-release effect also takes only one colour and works out its second ring colour from it. Users want to give it both colours directly, such as a two-colour palette, so it can match their other themes.

Each interactive effect in this file inherits from the abstract Fx class. Each one except the wobble effect draws its rings as a Gaussian of the distance from the ring radius: Math.Exp(-Sq(d - r) / σ), with σ set in the code. The values are 0.09 in the bouncing-ring effect, .05 for the charging rings, .06 and .09 in the splash effect, .08 in the hue-sweep ring, and .2 for the far term in the swirl effect. The burst ring uses eps = .08 + .45·E, which already grows with energy. None of these can be set from outside. The charge effect takes one Col, sets BLUE to it and derives VIO from its HSV, so it cannot show two separate colours.

I want one width multiplier on the shared Fx base, defaulting to 1, so every interactive effect picks it up without its own field. Per-effect fields would repeat the same idea six times, and the settings would need six keys. The value sits in the denominator as a variance, so multiplying the width by w means multiplying each σ by w². With w = 1 the terms reduce to the current constants, so the output at the default is unchanged. Dividing d by w would give the same result, but scaling the constant keeps each expression close to its current form. For eps in the burst ring I scale the whole energy-dependent expression, so the growth with energy is kept.

The wobble effect has no Gaussian ring. Its ripple comes from a phase lag of .6/R per unit of distance. Dividing by R·RingWidth stretches the spacing between wave crests, which is the closest match to "wider rings" there. I leave the lit-disc radius and the d > 5·R cull alone. At large widths the cull may clip the outer ripples, and that is worth checking by eye.

Edge cases follow from the denominator. A width of 0 makes σ zero. At d = 0 that gives 0/0 and a NaN that would carry into the colour, so the value has to be kept positive. The settings parsing probably lives in another file, and I still need to look at whether it clamps the value. A negative width is harmless, because it is squared everywhere except in the wobble phase, where it would flip the direction of the ripple. Wider rings also pass the g0 < .01 early exit less often, so the per-pixel cost rises somewhat.

For colours, I add an optional palette array to the charge effect. When it has at least two entries, BLUE takes the first and VIO the second. Otherwise the existing Col branch runs unchanged. A one-colour palette is therefore ignored, and the effect falls back to Col or the defaults, which matches how a single colour already behaves. Reading the palette in Update, as Col is read now, means a palette changed at runtime takes effect on the next frame. Whatever fills these fields from the configuration is outside this class and still needs to be wired up. I also drop the unused System.Reflection.Metadata.Ecma335 import.

Tests should pin down four things. First, with width 1 and no palette, each effect renders the same pixels as before. Second, with width 2, a ring's intensity at twice the offset from its radius equals the width-1 intensity at the original offset. Third, a two-entry palette sets the main and companion colours in that order, even when Col is also set. Fourth, a one-entry palette falls back to the Col behaviour.